When creating a stock transfer from a sales order fails partway, the outcome is inconsistent. The header can be saved without its lines, the method can still return a transfer number even though the save failed, and the reserved pool number is neither marked used nor handed back. Callers cannot tell success from failure, and pool numbers get stranded. What is wanted is all-or-nothing behaviour: either the header and all its lines are saved and the number is marked used, or nothing is saved, the reserved number goes back into the pool, and the method returns an empty string.

Right now CreateIBT reads the customer, calls CheckPool and then GetNextItemNumber, and splits the "number,index" value into strIBT and intPoolIndex. It then fills a TransfersIBTHeader and saves it with one SubmitChanges. After that it builds the lines and saves them with a second SubmitChanges. SetAsUsedPoolNumber is called only when both saves succeed. Everything sits inside an empty catch. Once the split has run, strIBT already holds the transfer number. So if Vatable turns out to be null, or the line insert fails, the method still returns that number. The header may already be committed on its own, and the pool entry stays reserved forever.

There are two causes. The two SubmitChanges calls are independent, so nothing ties the header to its lines. And the catch does nothing, so the method never releases the reservation or clears the return value. I want the header and lines saved in one transaction, and the catch to undo the reservation and signal failure by returning an empty string.

The obvious alternative is to insert header and lines in a single SubmitChanges, which is how the purchase-order code does it. I'll keep the two-step shape here instead. The lines are built after the header is submitted, probably because they depend on something the header save produces. I'll open dc.Connection, set dc.Transaction from BeginTransaction just before the header insert, and commit after the lines are submitted. If anything throws before the commit, the transaction is never committed. Disposing the context and connection at the end of the using block should roll it back. That is probably enough without an explicit Rollback, but it is worth confirming.

In the catch I'll call CancelPoolNumber with strIBT and intPoolIndex, then set strIBT to empty. The cancel has to be skipped when no index was ever obtained. This happens when the pool lookup returns an empty string and reading the index throws. intPoolIndex therefore needs to start at 0 and the guard is intPoolIndex > 0. The initialisation also satisfies definite assignment now that the catch reads the variable. The doc comments and inline comments that say the number is returned even after a failure have to be rewritten to match the new contract.

This is not the only place with this problem. The branch version of CreateIBT has the same split header and line saves and the same empty catch, so it gets identical treatment. The two CreatePO variants need the same kind of fix. There, the on-order SQL updates need to run inside the order's transaction, and the catch should cancel the PORDER number. While I'm in those methods, NoVat is being set straight from Vatable and should be its inverse. Callers that currently treat a non-empty return as "a number was reserved" still need a look, because an empty string will now mean "nothing was saved".

Tests should cover four cases. First, a forced failure on the line insert leaves no TransfersIBTHeader row, calls CancelPoolNumber with the split number and index, and returns an empty string. Second, a customer with null Vatable gives the same result. Third, an empty pool value never calls CancelPoolNumber and returns empty. Fourth, the success path commits both header and lines, calls SetAsUsedPoolNumber with the parsed index, and returns the number. The pool calls should also stay in order: CheckPool, then GetNextItemNumber, then either SetAsUsedPoolNumber or CancelPoolNumber.